Drop Firebird/InterBase from the set of databases the SQL builders recognise. DataHandler has no separate Firebird dialect, and the enum still advertises one. Nothing should be able to select a Firebird target any more, and the documentation should list only the dialects that are actually supported.

The database enum in ZallaFen documents its hundred-value scheme as 1xx Access/Jet, 2xx SQL Server, 3xx MySQL/MariaDB, 4xx PostgreSQL, 5xx SQLite, 6xx Oracle, 7xx Firebird/InterBase and 8xx other OLE DB/ODBC. It carries a Firebird = 700 member. The doc comment ties each spelling to the SQL of a particular branch, and it names no Firebird-specific SQL. That suggests the member is not backed by a dialect of its own. I am removing the member and the 7xx entry from the summary, and leaving the other numeric values as they are, so OleDb stays 800 and Odbc stays 801. Renumbering those would change any stored or persisted values for no gain.

The other option is to keep the member and mark it obsolete. That would leave a target that callers can still pick without it being a real one. Since other files are changing as well, I still need to find every reference to Firebird: switch case labels, parsing of configuration strings, and any place that maps the value 700. After the change, a stored 700 would no longer map to a named member. Code that reads such a value should probably fall back to OleDb/Odbc handling or reject it clearly, rather than quietly pick some other dialect. Tests should pin the remaining values at their current numbers and confirm that Firebird no longer parses as a name.